The order form's code builds SQL text by hand, and each part of the form carries its own private helper for doubling single quotes inside quoted values. One takes a string, another takes any object, and they are documented differently. That duplication makes it easy for a future edit to call the wrong one, or to add a third. I want one quote-doubling routine that every part of the order form uses. Its behaviour must not change: O'Neil becomes O''Neil, and a null becomes an empty literal.

FrmOrder is a partial class split across several files. In this file, a private static SqlText(string) doubles every single quote and turns null into an empty string. Another part of the same class has SqlQuote(object). It calls ToString() and does the same replacement. Its summary comment is the only place that spells out the contract: O'Neil becomes O''Neil, and null gives ''. Here the routine is used for the memo text in the N_KISASTORE_KONGI insert, and for the F_BIGO, F_BIGO1 and v_CUST_COMPNM values in both pairs of N_ALLOWANCE inserts. It is also used for t_custbigo in the N_CUSTKONGI insert and for the trimmed caller id passed to pr_callcid_insert in three places.

The problem is not wrong output. Both helpers do the same thing today. The problem is that two private members of one class do one job under two names with two signatures. Anyone reading one file cannot tell that the other exists. A fix to one, such as a change in null handling, would quietly miss the other.

I could keep SqlText and switch the other file over to it, or the other way round. I would rather have a single EscapeSqlLiteral that both files call. The name says what the output is for, and neither existing name pins that down. It should take object, as SqlQuote does, so that the other file's callers keep compiling even if one of them passes something that is not a string. This file only passes strings, so that is a safe widening here. The calls stay unqualified, so the routine probably belongs on FrmOrder itself, defined once in one of its files. Where exactly it goes still needs a look, so that two partial files do not both define it. Its doc comment should carry over the O'Neil example and the null rule from SqlQuote.

The edge cases are the ones both helpers already handle. A null value must still produce an empty literal and not throw. That matters for FrmMain.v_CUST_COMPNM if it has not been set yet. Several quotes in a row must each be doubled. A value with no quotes must pass through unchanged. I do not want the new routine to trim, cap length or touch any other character. The call sites depend on it doing only the quote doubling. For example, cid.Trim() happens before the call, and that stays where it is.

Everything else here is a rename of calls. Every SqlText use in this file and every SqlQuote use in the other file, including the branch and customer join, the LIKE filters on driver name, memo and address, and the phone filter, switches to the shared routine. Then both private helpers go away. Afterwards, a project-wide search for SqlText and SqlQuote should turn up nothing, so that no form part still relies on a private copy.

A test should pin down the helper's contract directly. It should check that O'Neil gives O''Neil, that null gives an empty string, that plain text is unchanged, and that a non-string argument is converted through ToString before the replacement. A second check should go through one of the real builders. For example, a memo containing an apostrophe in the N_CUSTKONGI insert should come out with the apostrophe doubled inside the f_bigo literal, the same as before.